With fading allowed, tapping the already-selected decoration type lets it go, but tapping that type once more does nothing useful. The list stays as if deselected, so the user cannot bring the type back. Repeated taps should alternate between choosing the type and letting it go.

In the type scroll view controller, when m_allowFade is set and the tapped cell is m_curItem, the code fires onItemSelected(-1, m_decList[0]) and turns the cell's highlight off. It never clears m_curItem, though. The comment even notes that m_curItem keeps pointing at the cell. So the next tap on that cell takes the "same item" branch again, and it reports -1 a second time instead of choosing it. The fix is to set m_curItem to null in that branch and update the comment to match. Then the following tap falls into the normal selection path, which re-highlights the cell and reports its real index.

The test builds the decorate screen, turns on m_allowFade, and taps type 3 three times. It checks the decoration Content child count after each tap: 6, then 12 on the let-go, then back to 6. The 12 on the let-go probably reflects what index -1 with the first entry loads. The third tap is the one that pins the bug.